Two search forms are known in the code only by opaque class names: the togo lookup opened with the fcSTogo file code is called PHPut, and the stock inquiry form opened with fcQZaik is called LJBar. Nobody can tell from a reference what these forms are, so the lookup code that routes edit fields to them is hard to read and easy to get wrong. Every use across the project should refer to both forms by names that say what they are. Nothing a user sees or does should change.

In this file the FrmTogo alias points at PHPut. When the TOGOCODE field on the BOM detail form (BomDetailForm.CurrentForm) gets its lookup, the code shows PHPut with fcSTogo and sets its andWhere to the ledger's IsNull("OYACODE", false). It then brings the form to the front, links it to this edit, and keeps it in EditDbBtn0.Tag. Further down, the branch for BUMO, MAINBUMO, NEXTBUMO and VENDOR also handles HOKAN, but only when dataHost is null or its OwnerFrm is LJBar.Instance, PickActForm.Instance or ItemMasterForm2.Instance. That branch opens the section form. Both names say nothing about which screens they mean.

I plan to rename the classes to TogoSearchForm and QZaikForm and change every reference. The alias is a shortcut the code already offers: I could point more aliases at the old types and leave them alone. But other files call PHPut and LJBar directly, in the navi button handler, in the section form's OwnerFrm check, and in the jump to the stock screen. An alias would only hide the bad names in one file. The using line for FrmTogo stays but now targets TogoSearchForm.

Behaviour has to stay exactly as it is. The HOKAN check and the section form's owner check compare against the singleton Instance by identity, so the renamed Instance must be the same object the stock form registers. The andWhere filter, the LinkedEdt wiring and the Tag assignment keep their arguments. Other files in the same pass also rename members such as Dh to dataHost and lrh/Db to Grid/Database. Those have to agree with the declaring types, or the build breaks. I still need to search the designer files, resources and any string-based form lookups for the old class names, because a reference there would not be caught by the compiler.

Tests should check that the project builds with no trace of the old names. The TOGOCODE lookup from BOM detail should still open the togo search restricted to rows where OYACODE is null and write the result back into the field. A HOKAN lookup started from the stock inquiry form should still open the section form and fill Hokan.